The network-connect handler in SynthTrigger is hard to follow because its local names are cryptic. "pdc" holds the newly added messenger component. "gpdc" sounds like a component but actually holds the network's component name. "s" is the target node in the loop. Anyone reading the message-building code has to decode these every time, and the misleading "gpdc" makes the "-graph" addressing easy to misread. Please rename these locals so the handler reads clearly. The behaviour must stay exactly the same: same messages, same order, same arguments.

OnNetworkConnected adds a GamePdComponent to the game object and calls Create on it with "synth-messenger", the network component's name and the node index. It sends "clear" to the "on" and "off" lists. Then it loops over targetNodes. For each target it applies the onStart action right away through SetNodeActive, and queues "add" messages carrying the name plus "-graph", "set-node-active", the target index and 1 or 0. It ends by flushing both lists. The logic is fine. The problem is naming. "gpdc" reads as a GamePdComponent, but it is a String from GetComponentName. "pdc" hides that this component plays the messenger role. "s" says nothing.

I'll rename purely: pdc becomes messenger, gpdc becomes networkName, and s becomes target. I considered adding a local for node.GetNetwork() or folding networkName + "-graph" into one variable. Either would change how the code is structured, not only what it is called, and a pure rename is easier to review as behaviour-neutral. So I'm keeping every call, argument and ordering as it is. The existing comments about clearing first, the start action being immediate, and flushing after the loop still fit, so they stay.

The edge cases are the ones already handled: an empty targetNodes still gets clear and flush, and DoNothing actions still skip their message. I'll check that no other reference to the old names remains in the method. These are locals, so nothing outside the method should be affected. A test would connect a trigger with a couple of targets and each action type. It would assert that the messenger receives clear, one add per non-DoNothing action with the network name plus "-graph" and the right 1 or 0, then flush, in that order, with no change from the current output.